Notes shown in a popup's note groups can't be edited, and there is no way to add a new note there. Users want to edit, add or clear a player's notes right in the popup, and to have the changes saved when the popup closes. Without that, anything typed is lost.

Today this method builds the main popup. It sets the logical view, places the window near the mouse, marks it as the main popup, then calls ManualPopupHelper.InitializePopup. Nothing here watches the window for note changes. Once the notes containers hold editable boxes, plus an empty box for a new note, any edit made in this window would vanish on close. The popup built by GetAssignedPopupWindow already attaches SaveNotesInWindowHelper: it enables it, gives it an instance on the window, and passes the player. I mirror those three calls here, using the player this method already has, instead of inventing another save path. I set them before InitializePopup, so the window is wired up before it opens.

I leave FilterId unset, so it stays at its default of 0. New notes written here then belong only to their note group, not to a stat. Whether this path ever comes from a stat cell, and should pass one, probably needs a look. A test should open this popup, edit a note and close it. It should check that the notes are saved and NotesOnStatSaved is published. It should also check three more cases. A note written in the blank box is saved with its group and FilterId 0. A cleared box removes its note. Closing with no dirty box saves nothing.